The EazyShipping2 partial class declares the VerpackModus enum twice: once with three members and once with five. The two declarations clash, so the project does not build. I want one declaration that holds every packing mode the view uses. Each mode must keep the number that spWMSVerpackeEazyshipping expects in @nVerpackModus.

Today this file declares VerpackModus with explicit values, Standard = 0 through SchnellPacken = 4. A second partial part of EazyShipping2 also declares VerpackModus, with only Standard, Splitt and Packtisch. Two nested types with the same name in one class is a compile error. The short copy also lacks Paketeschicken and SchnellPacken, which the packing view names. I keep the full five-member declaration here and delete the one in the other partial file. That way the packing list (BestellungsPackListe) does not depend on the view's code-behind for the type. I also correct the summary so it explains why the enum lives here.

I drop the explicit numbers and let the compiler number the members. This is only safe because the order stays Standard, Splitt, Packtisch, Paketeschicken, SchnellPacken, which still gives 0 to 4. Anyone who later reorders the members or inserts one in the middle would silently change what reaches @nVerpackModus. A test should therefore pin each member's integer value to 0 through 4. I should also check that every use of the enum, in both the packing list and the view, still compiles against the single declaration.